When a zip-to-tar conversion of a bundled package fails partway, a partly written tar file stays on disk. Later requests find it and serve the corrupt package. Failed conversions should leave no file behind, and the file and zip handles should be released.

Right now, inside the lock, if the tar at tarPath does not exist I call ZipToTarConverter.Convert with the result of GetBundlePackageFileAsZip and a fresh FileStream created on tarPath. Neither stream is disposed here, and nothing cleans up on failure. If Convert throws, the half-written file stays. The File.Exists check then treats it as a finished package, and from then on it is opened for reading and served. The open write handle can also linger until finalization.

I'll wrap both streams in using blocks so they are closed whether or not the conversion succeeds. Around that I'll add a catch that deletes tarPath and rethrows. The delete has to run after the usings have disposed the FileStream, or the file may still be held open. A separate check of the file afterwards would not help, because a partial tar looks like a real one. The same fix is needed wherever else this conversion is done. A test should force Convert to throw, then check that no tar remains and that the next call rebuilds it.